Several web service methods that redeem program adjustments or apply coupon adjustments build their item-adjustment results in a local list called `response1`, which sits next to the real `response` object. The name says nothing about what the list holds and is easy to confuse with `response`, so these methods are harder to read and review than they should be. The list should have a descriptive name that says it gathers add-order-item adjustment responses. This is part of a wider naming cleanup in the service layer. Nothing callers see should change.

In the program-adjustment redemption method, each redemption call to `_orderManager` gives back a `RedeemProgramAdjustmentResponse`. The combo branch calls `RedeemOrderItemsAsComboProgramAdjustmentByCustomerId` once. The other branch loops over the adjustments and calls `RedeemOrderItemProgramAdjustmentByCustomerId` for each one. Every result goes into `programEnrollments`, and its `AddOrderItemAdjustmentResponses` are appended to a local list named `response1`. At the end, `response.ProgramEnrollments` is taken from the last enrollment, and `response.AddOrderItemAdjustmentResponses` is set to `response1`. The two coupon methods, built on `ApplyOrderItemAdjustmentByCoupon` and `ApplyCheckAdjustmentByCoupon`, follow the same pattern with a single call each.

The logic is fine. The problem is the name. `response1` reads like a second response object of the same kind as `response`, but it is a `List<AddOrderItemAdjustmentResponse>`. A reader has to stop and work out which "response" is meant, most of all on the line where one is assigned to a property of the other. The same name appears in three methods, so the confusion comes back each time.

I'll rename it to `addOrderItemAdjustmentResponses` in all three methods. That matches the property it ends up in and the property it is filled from, so the data flow reads straight through. I could also reshape the code: use `SelectMany` over `programEnrollments` instead of a list that is built up by hand, or drop the one-item `programEnrollments` list and its `Any()` check in the coupon methods, since only one enrollment can exist there. I'm leaving that alone on purpose. This pass is about naming, and restructuring would mix a behaviour-sensitive edit into a review that should be trivial to verify. The order of the appended responses and the "last enrollment wins" rule for `ProgramEnrollments` stay exactly as they are.

The rename is local, so the edge cases are small. The new camelCase local does not collide with the PascalCase property `AddOrderItemAdjustmentResponses`, because every use of the property goes through `response.` or `singleProgramEnrollment.`. I do need to catch every occurrence in each method: the declaration, each `AddRange`, and the final assignment. In the non-combo branch, the `AddRange` sits inside the loop, so a stale `response1` there would fail to compile rather than slip through quietly. In the check-adjustment coupon method, `response` is declared earlier than the lines I'm editing, so I'll confirm it is untouched.

The same cleanup runs through other service files: `bd` becomes `businessDate`, `sessions2` becomes `sessionList`, `wrs` becomes `status`, `jpo` gets a name per loop, and `GetPhoneNumberResponse` becomes `phoneNumber`. Local renames like these are free. Some of them rename parameters on public methods, such as `GetOnlineOrderSessionInfoList` and `GetServerBusinessStartDateTime`. Any callers that pass named arguments still need a look, and so does any contract that exposes those parameter names.

Behaviour should not change, so the existing tests for these endpoints should pass untouched. If coverage is thin, a test could lock in the aggregation. With several non-combo adjustments, `AddOrderItemAdjustmentResponses` should equal the concatenation, in order, of each enrollment's responses, and `ProgramEnrollments` should come from the last enrollment. For each coupon method, the result's adjustment responses should match those of the single manager call.